When the settings dialog is closed with OK and one of its values cannot be read, for example no existing GPS port is selected or the baud rate is not a number, an error is shown but the dialog closes anyway. The user's edits are lost and nothing is saved. The dialog should stay open after such an error so the user can correct the input and try again.

The closing handler first checks DoCancel. It then copies each control into S: user name, home coordinates, label options and so on. Only later does it set S.GPSPortName, choosing cmbPortName.SelectedItem when radExisting is checked and txtPortName.Text otherwise. If anything throws, for instance SelectedItem being null or int.Parse failing on the baud rate item, the catch calls MapController.ShowError. WriteSettings and DialogResult.OK are skipped, but the close itself is never cancelled, so the form just goes away. Setting e.Cancel = true in that catch keeps the dialog open and the entered values intact. That is simpler and more uniform than validating every field separately.

I also want the port choice resolved into a local right after the DoCancel check, before any field of S is assigned. That way a missing combo selection fails before UserName, Home and the other fields have been changed in memory. The later assignment then just uses the local. I still need to confirm that the try block starts early enough to cover this new statement. Otherwise the exception would escape the handler instead of being caught.

A test should check three things. Choosing radExisting with no port selected leaves the form open. It shows the error and does not call WriteSettings. A valid save still ends with DialogResult.OK.